The serialized dataset records (SerializedDatasetInfo, SerializedSnapshot and SerializedDataset) no longer line up with the code they rely on. Their ToString goes through a formatting entry point that probably does not resolve the way these calls expect, and the info record's structural hash calls a Persistence member under a name that no longer matches its camelCase helpers. The records should build again and keep their current behaviour: a readable field-by-field text from ToString, and equal hashes for equal records so dictionaries and sets still find them.

Each of the three records formats itself with the "%+A" specifier by building a PrintfFormat and calling PrintfModule.PrintFormatToString, then invoking the resulting function on itself. The comment at the first one says "%+A" prints every field by name, and the SerializedDataset one says the text grows with the dataset. SerializedDatasetInfo's GetHashCode(IEqualityComparer) returns 0 for a null receiver and otherwise defers to Persistence.HashSerializedDatasetInfo(comp, this, null).

The string formatting that F# sprintf compiles to is ExtraTopLevelOperators.PrintFormatToString, with the same generic shape. PrintfModule is probably the wrong home for a call with this signature, so I point all three ToString overrides there and keep the same PrintfFormat arguments and "%+A". For the hash, the Persistence partial class now names its members in camelCase (infoOfStoredDataset, saveStoredDataset, saveDatasetCore, loadStoredDatasetCore). The helper should therefore be called as hashSerializedDatasetInfo. I still need to confirm that this member exists with the (comparer, record, null) parameters and return type the call expects. I leave the null-receiver branch alone. The other records' GetHashCode bodies are outside this edit, so any of them that call a renamed Persistence member still needs a look. So do any other call sites that use the old PascalCase name or the PrintfModule form.

A test should pin down that ToString on each record produces the named-field "%+A" text, for example that it contains each field's name. It should also check that two SerializedDatasetInfo values with equal fields give equal hashes through both the comparer overload and the parameterless one, and that Equals and GetHashCode agree. Finally, it should check that such a record can be found again as a dictionary key or set member.